When a user changes a log file's filter while the background reader is scanning, the change is sometimes lost: the view keeps showing records matched by the old filter until the filter is set again. Every filter change should reliably lead to the file's records being judged again against the newest filter.

Today the reader reads `file.Filter` under the records lock, then checks the separate `FilterChanged` property outside that lock, and later clears it. If `SetFilter` runs after the filter was read but before the flag is cleared, the reader filters with the old filter and then wipes the flag that should have triggered a fresh pass. The new filter is then never applied. Locking only the getter does not help, because the filter and the flag are read at different times. I want one locked call that returns the filter, reports whether it changed, and resets the flag. The flag then becomes a private field, so outside code can no longer set or clear it.

Once the flag is private, the place that opens a file can no longer set it to true. That is fine: a newly opened file is not yet a key in `passed`, so the reader still judges all of its records. A test should set a filter while the reader loop runs and check that the last filter set is the one applied. It should also check that a newly opened file still gets filtered.